On Game5, after a round that beats the stored best, closing the score-submit panel with the phone's back key only hides the panel. The level-unlock door never opens and the bonus clock is never granted. Back should behave like the panel's own close, without leaving the game page.

The back-key handling on Game5 probably treats an open grdSubmit as a simple dismissal: it hides the panel and swallows the key. The results flow, which plays the imgNewLevelUnLock door and stores the extra clock in usertime, most likely runs only from the panel's normal close path. A player who presses back after a new best (60 against a best of 40) loses both rewards. The better fix is to send the back key through that same close routine, not to copy the unlock and clock steps into the key handler. A copy would drift from the original the next time either changes. I still need to check that the shared routine doesn't navigate away or grant the clock twice if both paths fire.

The test should play to a new best, let time run out, show results and press back. It should then check four things. The panel is hidden, the page is still Game5, usertime reads "4", and the door image's Left grows after a 300 ms wait, which shows the animation really started.